The mapper code that builds tree nodes is full of redundant casts. It wraps values in (object) before passing them to LeafNode, and it upcasts with (INode) and casts to (int). These make the calls noisy and hard to read. I want them gone across the mappers with no change in behaviour.

In this file, the comment and name leaves are built by copying the native char pointers into managed strings with new string(expr->Commentary) and new string(expr->Name). Each result is then cast to object before it goes to the LeafNode constructor. A string converts to object implicitly, so the cast probably does nothing. It also hides which value is being passed. I drop the cast here and do the same cleanup in the sibling mappers. There, (object) is also wrapped around display strings, around the values of managed strings and XML attributes, and around ManageObjectPointer assignments, and (INode) is wrapped around Children.Add arguments.

The risk is overload resolution. LeafNode probably has several constructors, some taking a value plus a display string or an IntPtr. Removing a cast could make the compiler bind a different overload, for example a string-typed parameter instead of object. That is most likely where a numeric (int) cast on a byte or sbyte is removed, because the argument type changes. I still need to check the LeafNode constructor set for each call. A useful test builds these nodes and checks that each leaf's value, its runtime type and its display text match what they were before.